A MapControl reached through its default dispatch interface, IMapControlDefault, does not expose the IMapControl4 members, so it cannot be passed where an IMapControl4 is expected. The default interface should carry the full IMapControl4 surface. Late-bound callers also need the background colour and the by-index layer getter at the dispatch IDs they already use.

Today IMapControlDefault is a standalone IDispatch interface with no base. It declares AboutBox at the standard OLE DISPID -552 plus whatever else it lists, so nothing ties it to IMapControl4. I make it derive from IMapControl4. I don't copy every member across, because the copies would drift. The catch is two members whose dispatch shape differs from the inherited ones. BackColor has to sit at DISPID -501, the standard OLE background colour, and is typed uint. The implementing class notes that its own BackColor carries an OLE_COLOR in a plain int. So I redeclare BackColor with `new` instead of reusing the inherited one. I also pin get_Layer(int index) to DispId 4 as an interface-returning method, probably because the inherited form doesn't give late-bound callers that ID.

Hiding members with `new` means the control class must implement IMapControlDefault.BackColor and IMapControlDefault.get_Layer explicitly as extern InternalCall members, with the same DispId and MarshalAs attributes. The uint/int split matters for OLE_COLOR values with the high bit set, which are system colours. A test should check that IMapControlDefault is assignable to IMapControl4, that BackColor resolves to -501 and get_Layer to 4, and that the class still compiles against both interfaces.